Each engine test class carries its own reflection code to reset static singletons and clear the process-wide EventManager listeners, and the copies have drifted apart. Every test should start as a freshly launched player process would, without each class having to know which statics and listeners the game leaves behind.

Right now RewardJobTests nulls the sInstance fields of ShooterDailyBonus and Singleton<DailyChallengeManager> and the sSceneManager of the scenes SceneManager in its constructor. It also implements IDisposable explicitly so that it can clear the EventManager listeners dictionary before calling the fixture's Dispose. MissionJobTests, PvpJobTests and UIJobTests repeat variants of the same thing. UIJobTests only drops delegates whose target is a Component, while the others clear everything. The cause is always the same: scene scripts such as WeaponAssembler and FreeRollManager never unregister, and singletons outlive the scene. That is a property of the engine process, not of any one job.

I plan to make EngineFixture responsible for this reset, so each test class simply derives from it. RewardJobTests drops both its constructor and its explicit IDisposable.Dispose. Mission-specific state that isn't a general singleton, such as InputSoldierController.ForceHit(false), stays with the test that needs it. PvpJobTests keeps its own Dispose for the server and the environment variable, and still calls base.Dispose. A test should pin this down: a listener or singleton left by one test must not be present when the next test starts. The daily bonus dialog should also open again on a new boot.